When an object has no rn, it is derived from its dn by dropping everything up to the last '/'. That breaks for dns whose last segment has a bracketed part with slashes in it, such as "uni/tn-a/rsdomAtt-[uni/phys-x]": the derived rn becomes "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The derived rn should be the whole last real segment, with slashes inside square brackets ignored. Both the XML writer and the loader need this, and so does every class that shares the fallback.

At present the fallback calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last '/' in the string, even one inside a bracketed reference like "[uni/phys-x]". So any relation object whose rn carries a target dn gets a cut-off rn. The same expression sits in the WriteXml rn branch and in the "rn" case of the attribute loader here, and in many sibling classes. All of them need the same change so that writing and loading agree.

A split on '/' or LastIndexOf would hit the same problem. Instead I keep the Regex.Replace shape and only swap the pattern. It uses .NET balancing groups: '[' pushes a "d" capture, ']' pops one, and the conditional fails if a '[' is still open. The greedy loop backtracks, so the match ends at the last '/' outside brackets, and nested brackets work too. If a dn has no top-level slash, nothing matches and the whole dn is used, which is also what the old pattern does for a dn with no slash at all. Tests should check that an empty rn with dn "uni/tn-a/rsdomAtt-[uni/phys-x]" gives "rsdomAtt-[uni/phys-x]". They should also check that "sys/coop/inst" still gives "inst", that a nested bracket case works, and that the writer and the loader return the same result.